The Initialize cmdlets in the NSX Policy model, including Initialize-LBHttpRejectAction, name their verb through the wrong PowerShell verb group. Initialize is a data verb, not a common one. Every Initialize cmdlet should use the correct group so the module builds cleanly and follows PowerShell's approved-verb conventions.

InitializeLBHttpRejectAction declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, and VerbsCommon probably has no such member. So this attribute probably fails to compile, unless something in the project defines that member, which still needs a look. The same pattern is repeated across many sibling Initialize cmdlets, such as Principal, PrefixList, ALBVsVip, LBPool and View. That suggests it was copied widely rather than being a one-off slip.

The fix is to reference VerbsData.Initialize. I prefer this to a literal "Initialize" string because it keeps the constant-based style the other attributes already use. The verb value is the same either way, so the cmdlet name Initialize-LBHttpRejectAction stays the same. ConfirmImpact, OutputType and the parameters are not touched. Every Initialize cmdlet needs the same edit, so I should search the whole project for any VerbsCommon.Initialize I miss. A useful test is to load the module and check that each Initialize-* cmdlet resolves with verb Initialize. It should also confirm that no unapproved-verb warning appears on import.